When sealing or stamping a CFDI document fails, the document's Addenda is silently lost. Both operations take the Addenda off the document before validating, signing or calling the stamping service, and only put it back when everything succeeds. After any error (a schema validation failure, a bad certificate or password, a stamping service fault, a timbre that fails validation) the caller is left with a document whose Addenda is null. The Addenda should be back on the document whenever these operations return, whether they succeed or fail, so callers can retry or report without rebuilding it.

Right now the password-based sealing method and `Stamping()` follow the same pattern. They keep the current Addenda in a local `addenda`, set `this._document.Addenda = null`, and then do their work. The restore, `if(addenda.Any != null) this._document.Addenda = addenda;`, only runs on the success path. In the sealing method it is the last statement. Every failure before it skips it: the `ValidateDocument` check that throws "12023", the certificate check that throws "12001", and anything rethrown from the signing block. That block's own finally deletes the temp key and XML files, but it does not put the Addenda back.

`Stamping()` is slightly different. The restore sits inside the inner try, after `AddTimbreCFDI` and the second `ValidateDocument` call. So it is lost if the first validation fails, if the web service call to `getStamp` throws, or if `AddTimbreCFDI` or the validation itself throws. Those web service errors are turned into `ExceptionDSL` with a mapped code or "1100". The root cause in both methods is the same. The detach and restore are paired by position in the code, when they should be tied to the method's scope.

I'll wrap everything after the detach in one try/finally and move the restore into the finally. I prefer this to adding the restore to each catch. The catches are incomplete: the early validation throws have no catch, and the nested catches rethrow or wrap the exception, so they would each need their own copy. A single finally covers every exit. The existing inner structures stay as they are. The temp file cleanup in the sealing method is still a nested try/catch/finally, so it keeps running first. In `Stamping()`, the logging and the "12498" wrap stay inside the outer try. The finally runs after they throw, and the exceptions callers see do not change.

I need to watch one ordering detail in `Stamping()`. The restore used to happen before the `vRes.HasError` check. Now it happens after the whole block, including when that check throws. Either way the Addenda is off the document while the timbre'd document is validated, and that matches the intent of validating without it. The guard `addenda.Any != null` stays the same, so a document whose Addenda had no content still ends up with a null Addenda. I'm keeping that behaviour rather than changing it here. The local `addenda` is declared before the try, so it is in scope in the finally.

The same pattern exists in the sibling document class. Its sealing routine detaches the Addenda, validates, seals through `Utilities.SealDocument`, and validates again. It restores only at the end, so it needs the same try/finally treatment to stay consistent. Any other document type that detaches the Addenda probably has the same problem and still needs a look.

Tests should pin down that the Addenda is back after each failure path. For the sealing method: an invalid document that fails the first validation, and a wrong certificate password. For `Stamping()`: a validation failure before the call, and, in demo mode, a failure after the timbre is added, if that can be arranged. In each case the test should assert both the original exception code ("12023", "12001", "12498") and that `_document.Addenda` is the same object as before. A success-path test should confirm the Addenda is restored as it is today. Another should confirm that when `addenda.Any` is null, the Addenda stays null. For the sealing method, the temp files named from the GUID should still be gone after a signing failure.